The brand price list import has no step that turns a brand's delivered product and category tables into price list files. Each delivered table should become a price list of the brand named after that table. Rows of a separate override table, giving a code, a list and a price, should replace that code's price in the matching list before the prices are applied to the brand's navigation tree. The resulting files must land where the database update picks them up, and the import must report how many prices were dropped. Without this, delivered prices and manual corrections never reach the update.

Today this class can write a brand's exchange to a path and return that path, but nothing here builds per-table price lists from delivered data. A neighbouring importer has ExportPriceListFile. It runs a table copy through ArticleAccessoryImporter.ImportPriceList, skips writing when neither Listino nor PrezzoListino has entries, and writes an .xml into the brand's library folder. That location and file form do not suit the price list import. Per its contract, UpdateDbCore reads LibPath\db\(parent of LibraryFolder)\(brand)\(brand)_(list)_(version).Valvivo. I could route through that importer, but the target path, the .Valvivo naming and the override step all differ. So I am adding ImportBrandPriceLists here on DataExchangeBaseController, next to the other exchange writers, and reusing the same ImportPriceList call.

The method takes products, categories and overrides, plus a ref numDeleted. It opens one IQuoteContext for the job and looks up the brand's navigation tree with FirstOrDefault, so a brand without a tree yields Guid.Empty. I should check what ImportPriceList does with that. Then it processes products and then categories, skipping either one if it is null. Each table is copied first, so the override edits never leak into the caller's DataTable.

An override row applies only when its second column equals the table name. Its third column then overwrites the price column, GetParameterName(975768), on every row whose code column, GetParameterName(6454), matches its first column. A null overrides table simply means no edits. After ImportPriceList, an exchange with empty Listino and PrezzoListino writes nothing and adds no path. Otherwise the prices marked Stato.Cancellato are added to numDeleted, the folder is created, and WriteXml receives the brand file name plus the separator-prefixed file name as the extra part. The returned path is folder\name.Valvivo, with a null LastUpdateVersion treated as 0. Whether WriteXml really produces that exact file still needs a look.

The import caller, probably RunDataExchange, has to call this method, collect the returned paths and carry the deleted count onward. Tests should pin several things. An override for one list must not touch the other table. Codes without an override must keep their delivered price. The delivered tables must stay unchanged. An unchanged list must produce no file and no path. The returned path must follow the pattern UpdateDbCore expects. numDeleted must grow by exactly the number of cancelled prices, across both tables.